The bank maintenance form only half works. The drop-down doesn't list the banks by name, and choosing one doesn't change what the two name boxes show. Add doesn't unlock the fields for editing. Save doesn't write the edited English name back to the Bank table. Exit doesn't close the window. I want the form to behave as a user expects: pick a bank, press Add to edit, Save to store its English name, and Exit to leave. Saving must change only that one bank, and pressing Save while not editing must change nothing. The form's tests should cover all of this.

Right now the load code binds cbSelect to the whole DataSet, not to the Bank table, and sets no display member, so the list probably doesn't show bank names at all. Nothing handles a selection change, so the text boxes keep showing the first row whatever the user picks. Add and Exit have no click handlers. The save path calls myDR.EndEdit, then myDR.AcceptChanges, then myDA.Update. AcceptChanges marks the row unchanged before the adapter runs, so Update finds nothing to send. The adapter also probably has no update command, since only its select command's connection is used anywhere.

On the form, I'll bind the combo to the Bank table with bankname_e as the display member, and reload myDR and both text boxes when the index changes. Add turns off pbbolReadOnly, calls MyDisableEnable, and disables itself. Exit calls Close. For saving, I'll build an explicit UpdateCommand in the constructor that sets only bankname_e by bankid, and drop the AcceptChanges call so the adapter still sees the modification. I could use a command builder instead, but the explicit command keeps the write limited to the English name, and that is the scope I want the tests to state.

The tests drive the real form against the database. Button clicks go through a small helper that wraps PerformClick in the existing Answering helper, because the save path shows a MsgBox. To check that only the chosen bank changed, I compare the full list of English names before and after a save, with the expected array edited at index 1. That catches an update that touches too many rows. The test uses row 1, not row 0, so it really depends on the selection handler and not on the default first row. This assumes the table holds at least two banks. Every test that writes restores the original name through SetName in a Finally block, so a failure can't leave the shared data dirty.

The tests should pin down five things:
- Selecting index 1 shows that bank's names in the combo text and both boxes.
- Add clears ReadOnly on both boxes and disables btnAdd.
- Add, edit and Save writes exactly one English name, then returns to read-only with Add re-enabled.
- Save without Add leaves every name untouched.
- Exit leaves the form disposed.